The OrganicOrgan behaviour passes `value: true` and `value: false` as named arguments in every call that shows or hides a GameObject. This applies to the instrument cards, the "good" card, and the instruments on the keyboard. No other code in the script names this argument, so these calls read oddly and add noise. The visibility calls should use the plain positional style used elsewhere, so the script reads consistently and is easier to maintain. Nothing about when or what gets shown or hidden should change.

OrganicOrgan toggles visibility in several places. When it builds the instrument map, each instantiated card is hidden straight away. The delayed routine hides m_CardGood before it displays the next note. The note-display path hides any previous m_currentCard and shows the new one before copying m_CardTransform's position, rotation and scale onto it. HideCurrentNote and the reset path hide m_currentCard. A correct note shows m_CardGood. The keyboard instruments are hidden in bulk and then revealed one by one inside the coroutine that waits 0.5 seconds between them. Every one of these calls passes `value:` as a named argument.

The problem is purely readability. GameObject.SetActive has a single bool parameter, so the label tells the reader nothing. It also makes these lines look different from the rest of the codebase for no reason. I'll make every call pass just the bool.

I'll edit each call site directly. A helper such as ShowCard or HideCard would be a larger, behaviour-adjacent change than the task asks for. The existing guards like `if (m_currentCard)` and `if (m_CardGood)` stay exactly as they are, because they are null checks that still matter. The one unguarded `m_currentCard.SetActive(true)` after the instantiation loop also stays unguarded. Adding a check there would change behaviour, and that isn't part of this cleanup. The argument is true or false exactly as before at every site, so the order of hiding and showing is unchanged. That matters most in the display path, where the old card must be hidden before the new one is chosen and shown. The 0.5-second stagger with Play() afterwards is also unchanged.

Nothing outside this file needs to change. Positional and named forms compile to the same call, so any other scripts calling SetActive are unaffected. I should grep this file to make sure no `value:` use is left behind. No new test is strictly required. Still, it's worth confirming that existing play-through behaviour holds: cards are hidden at start, exactly one card is shown per note, the good-card feedback appears and then clears, and the keyboard instruments appear in sequence.